The service tests sign in and browse only through the connect controller's API. Nothing drives the real main app against a running service. So we have no check that a user can sign in through the app's login screen, and that a wrong password is turned away with "Access denied". We also never check that a user can walk down from region to project to folder, see only the models the app opens, open the model's details and load it into the room. Tests are wanted that cover this path end to end through the UI. They matter because a regression here would stop people from reaching their models at all.

Today the fixture seeds a project "Harbour" owned by u1. It holds a notes.txt and a Models folder with one box.bsq, then starts the service and builds the "bruno" scene through StartApp. StartApp is static. It resets the driver, builds the scene and runs three frames. The existing tests call Connect.GetProjectsForUser and GetFolderContents directly and check that the project holds two files and that Models holds a single model file. None of them touches the login panel or the model browser the user actually sees.

A main-app flow needs a model the app lists. The browser probably shows source formats such as .dae and expects the service's BSQ conversion to sit beside them. So I'll seed Models/box.dae with a minimal COLLADA body and a box.dae.bsq with the same model bytes. That changes the API test's counts. filesCount becomes 3, and the Models listing becomes box.bsq and box.dae, both kTypeModelFile. The conversion file is probably hidden from the listing, which should be confirmed. I'll compare names and types as a sequence so the order is pinned too, and keep the size check on the first entry.

The app keeps state between scenes. StartApp must give each scene its own persistentDataPath under the test's data folder, and it must clear RoomSettings' TIDUser and TIDPass so no saved login from an earlier test skips the connect screen. Because it now uses the instance field _data, StartApp can no longer be static. I could instead reset settings inside each test, but putting it in StartApp covers every test that builds a scene.

The service answers on other threads, so a fixed frame count would be flaky. I'll add a small helper that sleeps 10 ms and runs one frame until Driver.Find sees the text, for up to 500 tries. After that it asserts the text is shown and names the missing text in the message. Model loading has no text to wait on, so the last test uses the same loop on RoomManager's first model holder.

The first test pins the login rules. A wrong password must show "Access denied" and leave GetCurrentUserEmail null. Then the correct password must reach "Select a region", set the email and list the "Local" region. The second test signs in and clicks Local, Harbour and Models. It checks that box.dae shows and notes.txt does not. It then opens Info and expects "Open" and "Initial Scale". Clicking Open must yield a model holder and a GameObject named "BSQ Model". That last check shows the BSQ conversion was what loaded.

Beyond this file, the related login test's callback moves to 127.0.0.1 in line with the service address. The main-app tests delete the data folders they create on dispose, which keeps their "mainapp-" folders from piling up. I still need to check that the labels I wait on and click ("Connect", "UserNameInput", "PasswordInput", "LoginButton", "Info") match the real control names.